The gate row before each level should be able to contain a moving gate as well as static ones. Today only static gates set off the rest of their row when hit, so hitting a moving gate leaves the others standing. Any hit gate, moving or not, should set off its row.

Right now the base Block's HandleFrontCollision and HandleSideCollision do nothing. Only GateBlock overrides them to call TriggerRowOfType, which walks the siblings under transform.parent and sets off the ones of the same type. A moving gate is a MovingBlock configured as BlockType.Gate, not a GateBlock, so it never reaches that code. I could copy the overrides into MovingBlock, but then one behaviour would live in two classes. Instead I move the call into the base handlers and guard it on _blockType being Gate, keeping the existing null-parent check. That way any block configured as a gate behaves the same whatever its class.

Because of this, GateBlock has to drop its overrides, or a hit would trigger the row twice. The helper can also become private. Any subclass that overrides these handlers without calling base would silently lose the trigger, so MovingBlock probably needs a look. A test should check that hitting the moving gate sets off the static gates and the reverse, and that breakable or coin blocks in a row do not set off their siblings.